Firmware installs over AOBT fail in two ways today. If the device drops the final block, the upload loop stops anyway, so the firmware is never complete even though the device is still waiting for that block. And if querying the download state after the reset, or after preparing, returns nothing, the install crashes on a null instead of reporting an error. A dropped last block should be resent like any other block. A missing download state should come back as an unsuccessful response with a readable message, so callers can handle it and users are not left with a half-flashed computer.

In the upload loop, isLastBlock is computed from the offset before each block is sent, and the loop probably runs only while it is false. When a block fails, the failure branch queries the device, takes its MaxPacketPayloadSize as the new maxPacketSize, and presumably resumes from the offset the device reports. For a middle block that works. For the final block, isLastBlock is already true, so the loop ends after the attempt even when the device is still Prepared and waiting for the same block. The simplest fix is to clear isLastBlock in that recovery branch. The next pass then recomputes it from the restored offset and the new block size, and the block is sent again. I prefer this to moving the last-block check after the send, because it leaves the normal path alone and keeps the pre-send decision the existing comment describes. I will update that comment.

The second problem is before the upload. After the reset, PrepFirmwareUpdateIfNeeded is called with firmwareDownloadInformation and reads Status directly, and the caller reads Status on what comes back. A failed query leaves that value null, and the code throws. I will make the Idle check null-tolerant so that a missing value passes through like any non-Idle state. The caller then checks for null once, logs an error, and returns a DiveComputerResponse with Success false, ErrorCode -1 and a clear message. One check in the caller covers both the post-reset and the post-prep failures.

For tests, the existing dropped-block test should also drop the final block. Setting DamagedBlocks again once progress reports 68 percent makes the simulator drop the block sent after that point, which is meant to be the last one. The test should show the install still finishing with every block accepted. A null download state deserves its own check that the result is unsuccessful rather than an exception.